The rift shop and the baby shop have config tables, but the game never loads either of them. The rift shop's rift-coin products and the baby shop's outfits and materials never reach the shop code. Both tables should load at startup along with the other shop and config tables.

ConfigTableDataMgr enumerates its tables in ConfigTableType, ending in Count. The byte content for each table is routed in one of two places. The shop tables go in a try block that sets configType and then hands each shop's bytes to a ShopInformationManager setter, as Disney_shop and ChangeModel_shop do. The other tables go through a switch on the type index, such as Mahjong_sound. Neither Rift_shop nor Baby_shop exists yet, so the data is never read.

I add both entries before Count. Any loop bounded by Count probably picks them up automatically, though the loader's file list should still be checked. The rift shop follows the shop pattern: I set configType so a failure reports the right table, then assign RiftStreamReader, which sets ShopType.Rift. The baby shop is a separate keyed table, BabyShopModel. It belongs in the switch as a plain streamReader assignment, not in the shop block. BabyShopData builds its products from that model on first read. A test should confirm that rift products appear under ShopType.Rift and that GetShopInfo returns materials for a known outfit.